In the animation reference container, the three methods that start, seek or cross-fade an animation by reference ID all hold the looked-up AnimationState in a local named `_animationName`. The name reads like the clip's name string, not a state object. That makes the clamping of time and the speed setting harder to follow. The local should be renamed for readability, with no change in behaviour.

Right now each of the three loops over the container's animations checks `m_referenceIDs.Contains(refID)`. It then takes `animation.animation`, indexes it by `m_animationName`, and stores the AnimationState in `_animationName`. From there it clamps `time` with `Mathf.Min(time, length)`, sets `speed` in two of the methods, and then calls `Play` or `CrossFade` in those two. The local's name clashes with the field `m_animationName`, which is the string key used in those calls. So `_animationName.time` reads as if it touched a string. I'm renaming it to `state` in all three places.

This is purely a rename. I'm not pulling the lookup into a helper or tidying the spacing, because I want the behaviour to stay identical. The clamp to clip length stays, so an overshooting start time still begins at the clip's end. Speed is still set only in the play and cross-fade paths. The same kind of cleanup is probably going on elsewhere too, with locals like `component` and `animationState2` in the tank animation controller. I'm matching that descriptive style. No test should change: a seek past `length` should still land at `length`, and play and cross-fade should still use the requested speed.